The SelfAdaption script holds each horizontal scale factor in a throwaway local variable. Its name, m_kScale, uses the member-field prefix, which misleads readers. I want the scale expressed directly where it is applied, with behaviour unchanged, matching the inlining cleanup going on elsewhere in the project.

Right now both places in SelfAdaption compute m_Aspect / Common.ASPECT into a local named m_kScale. One is the setup that scales m_AdaptionObjRoot, the other is the method that updates m_Aspect from Camera.main.aspect and scales kTransform. Each then builds a new Vector3 with that value as X and 1 for Y and Z. The m_ prefix reads like a field even though it is a local, and the variable is used only once. I'm inlining the division straight into the Vector3 constructor in both spots. That is a clearer choice than renaming, and it matches how the touch, fence and enemy code is being tidied.

The result stays the same: only X is scaled, so the comment that the scale is 1 when the aspect equals Common.ASPECT still holds. The Debug.Log of m_Aspect is untouched. No other code should depend on the local. The only check needed is that localScale X still equals m_Aspect / Common.ASPECT on both paths.